Colony refuelling decides which vessels count as refuelable craft by checking `VesselKind.Vehicle`. Other systems use `Vessel`, `Craft` or `Ship` for the same purpose, and the cargo bay marks released vessels `Player`. Refuelling should accept exactly the player-built craft the rest of the sim recognises. It should not depend on which kind name a given file happened to use.

Right now the refuel request refuses with `NoCraft` unless the craft's kind is `Vehicle`, it has a blueprint, and `TransportedSupply.AuthorityKeeps` holds. The nearby-craft scan also skips anything not of kind `Vehicle`, alongside its other cheap filters. Across the project, the same "is this a built craft" question is asked with different kind names: `Vessel` in transported supply and region migration, `Craft` for seating and program objectives, and `Ship` in command switching. The cargo bay, meanwhile, marks released children `Player` or `Debris`. That split probably means refuelling and the other systems disagree about which vessels qualify.

I'm settling on `VesselKind.Player` as the one kind for a built craft and comparing against it directly, matching the other call sites. The cargo bay also stops producing `Debris` for released pieces, so those pieces now count as craft here. The private-timeline check still runs first, and the blueprint and authority checks stay in place. Comm code that meant "probe" moves to `VesselKindPolicy.IsProbe`, so it doesn't get mixed up with this change. I still need to check whether any remaining code reads or assigns `Vehicle`.

Tests should pin down three things. A `Player` vessel with a blueprint in reach is both found by the scan and refuelled. A vessel of any other kind is refused with `NoCraft`. A cargo-released piece without crew becomes refuelable.